The Invite button on the map opens the friends window in the wrong mode. It lists friends who already play, such as Boris, and sends a request instead of an invitation. It should list friends who can be invited, such as Eva, send them invitations, and cost no coins.

InviteWindowMode has three distinct values: Invitation, Invite and Request. The map's InviteButton opens the window with Invite. The current test shows what that produces: Boris in the list and a completed request through Social.OnFriendsRequestFinished with three facebook ids. So the code that picks the friend list and the send action probably never handles Invite and falls through to the request path. I could add an Invite branch everywhere the mode is checked. Making Invite an alias of Invitation in the enum is smaller and keeps the two from drifting apart again. There are two risks. Any switch that lists both as separate cases becomes a duplicate label, and Request's underlying value moves from 2 to 1. I still need to look for places that persist or index by the mode's number.

The test should subscribe to Social.OnFriendsInviteFinished rather than the request event. It should assert that Eva appears in the window and Boris does not anywhere on the screen. After the window's _inviteButton is clicked, the window should be gone and the invite should have gone out with 5 user ids. The coin count, read before sending, should be unchanged afterwards.